The address browser search ignores a name typed into the manual search box. With the Japanese address locale, a value posted under the manual search box ID "ebNameId" produces no name criterion. A search panel bound to a containing component whose address is not set fails instead of asking for nothing. Both should behave sensibly and be covered by tests.

The browser search applet turns posted fields into criteria by checking each compound name. Today the name criterion is recognised only when the name ends in "_NameId". The leading underscore is there so that "PrefixNameId" does not match, since it also ends in "NameId". The manual search box is named "ebNameId", so its value is dropped. When the search is bound through a containing component, the address is looked up with FindAddressProperty. If that lookup returns null, the code calls GetSearchParams on a null address. In the other search path, the result of GetSearchParams is then overwritten by the result of GetSearchResults, so a failure in the params is lost.

I'll also accept names ending in "ebNameId". That still excludes "PrefixNameId", so I don't need a looser "NameId" match. For a missing address I'll create a blank Address component rather than return early, so the search still goes through the normal path but contributes no conditions. I'll add the two results together so a params failure survives. The tests should check two things. First, under the "JP" locale, posting "ebNameId" gives exactly one condition on "Address.LastNameFirstNameTitle", and the locale is set back to "US" afterwards. Second, a US search bound to "Link.Address" with a null Address succeeds and leaves the where collection empty.